The table screen's drawing and tap-handling code is hard to read because its local names say nothing about their meaning. Names like `xx`, `y`, `yy`, `mul`, `xw`, `theColor` and the misspelled `spriteBatchs` force readers to re-derive which value is the table's left edge, which is the top, which is the running row position, and which is a column's width. That makes layout and hit-testing bugs easy to introduce. I want the names to describe what each value is, with rendering, clipping and tap results left exactly as they are today.

Draw computes the table rectangle in pixels. The left edge is stored in `xx` and the top edge, already flipped from the bottom-up `Y`, in `y`. A running vertical cursor `yy` moves down through the header, the separator and each row. `mul` turns relative column weights into pixels, so weights 1,2,1 over a width of 400 give 100, 200 and 100. `xw` holds each column's width, recomputed as `Columns[i] * mul` in three separate loops. There is one SpriteBatch per column, kept in `spriteBatchs` and flushed under that column's viewport. The two tap helpers repeat the same `xx`/`y`/`mul`/`xw` arithmetic to map a tap to a column or a row.

The trouble is purely legibility. `x` is the running column offset while `xx` is the table's left edge, and `y` is a top edge while `yy` is a cursor. Worse, the lowercase `y` sits right next to the `Y` property it is derived from. Reading the viewport line, with `x`, `xx` and `y` mixed together, takes real effort. So I rename throughout: `xx` to `left`, `y` to `top`, `yy` to `lineY`, `mul` to `columnScale`, `xw` to `columnWidth`, `spriteBatchs` to `columnBatches` and `theColor` to `textColor`. I do this in Draw and in both tap helpers, so the same concept has the same name everywhere.

I considered going further. The column width computation is duplicated, and the left/top setup appears three times, which suggests pulling it into a shared helper. I am holding back, because that would change structure and risk subtle differences such as the `(int)` truncation applied when the viewport loop advances `x`. A rename that does not touch any expression keeps the review trivial. Extraction can follow separately.

I need to watch for collisions. `x` stays as the running offset, and the viewport loop still starts it from `left`, so it must not be renamed into anything that clashes with the new names. A local `color` already exists for line colours, which is why the text colour becomes `textColor` rather than anything closer to `color`. `top` must be used where `y` fed the column viewports, the final full-table viewport and the `tapY -= ... tableHeaderHeight * 1.25f` adjustment in the row helper. In the column helper, `top` is computed but unused, just as `y` was, and I leave that alone. Every `xw` inside nested row loops, including those in the alignment branches and the advance of `x`, must switch over, or the build fails.

`columnBatches` replaces a field with no access modifier, so it is private and probably referenced nowhere else. A quick project search still makes sense before relying on that. The comments refer to concepts rather than variable names, so they stay accurate and need no edits. The Russian inline comments stay untouched.

Since nothing semantic changes, a test should pin down that output is identical. For a table with weights 1,2,1 at a known width and density, the computed column widths, the per-column viewports, and the positions of header and row text should match the current values. The column tap helper should return the same index for taps inside each column and 0 outside. The row helper should give the same row for a given scroll, and -1 above the first row or past the last.